The Blink script keeps its blink countdown in a private field with a terse, cryptic name, bRateA. Next to the public blinkRate, that name makes it hard to see that this field is the running timer derived from blinkRate. I want a clearer, descriptive name so the component reads easily. Blink behaviour and the inspector-facing fields must stay exactly as they are.

Right now bRateA holds the time remaining in the current eye state. Start sets it to blinkRate. Update subtracts Time.deltaTime from it, and once it reaches zero or below, Update switches between open and closed. Open resets it to blinkRate, and Close sets it to 0.1f so the closed texture stays on screen long enough to notice. The logic is fine. The only problem is the name: the abbreviation hides its link to blinkRate and what it is for. I'm renaming it to blinkRateA, which puts it visibly next to blinkRate. I'm not changing its semantics or reworking the timer at the same time, so this stays a pure rename with no behaviour risk.

The field is private, so Unity doesn't serialize it and no scene or prefab data refers to its name. Every use is inside this class, in Start, Update, Open and Close, and all of them need updating together. Nothing outside should change. A quick play check should show the same behaviour as before: eyes start open, close after roughly blinkRate seconds, and reopen after about 0.1 seconds.